Dragging a recipe other than the first one onto a production building, for example bread at the bakery, starts the building's first recipe instead, which is flour. When ingredients are short, the missing ones are bought for that first recipe too. Dragging any recipe should start that recipe and buy its own missing ingredients.

In UIProduceInterface's drag handler, when receipeId isn't -1, `producing` is taken from `prod.jobs.Settings.RecipeList[0]`. The CanStart check also runs against RecipeList[0]. So whichever recipe item is dragged, the building produces its first recipe. UIFeedBase's queued purchase has the same fault: it merges `RecipeList.First().Components` and adds that first recipe as the job on payment. I'll resolve `producing` from ItemDatabase by receipeId and look the recipe up through Settings.GetRecipe, both for CanStart and in the purchase path using `_recipeId`. A building in the drag group that lacks the dragged recipe should be skipped via GotRecipe, not crash or start something unrelated. I still need to check that `_recipeId` is set for the drag before the queue is paid.

The test should drag the second recipe item, index 1 (bread), onto Bakery#27 after leveling up, then confirm the need-resources prompt. It should assert that the current job's ItemId is Bread, that the tutorial's flour was consumed (0 left), and that wheat stays at 3. That shows milk was bought instead of flour being produced.